The stock detail news view can bring the app down in two ways. If its binding context is missing or of the wrong type when data is requested, it crashes. If loading the news list throws, the error is left unhandled. In both cases the view should simply skip or log the problem and keep the app running.

Right now GetData does a hard cast of BindingContext to NewsContentViewViewModel. If the context is null or some other type, that either throws or leaves a null that gets dereferenced. The load call runs through Task.Run with no guard. Any exception from viewModel.GetData("1") comes back out of the await, and because GetData is probably started fire-and-forget from the view, that exception goes unobserved or crashes the process. I plan to read the view model through DataSource, which probably returns it as a typed instance or null. If it is null I return early. I wrap the Task.Run and the NewsList assignment in a try/catch that writes the exception to Debug.

I'll keep the NewsList assignment after the await. That way it still lands back on the calling context, as the existing comment says. I still need to check that DataSource exists and does a safe `as` cast rather than a direct cast. Tests should pin down two things. First, a null or foreign binding context does not throw and leaves NewsList alone. Second, a GetData that throws is caught and NewsList stays unchanged.